The form code and the settings reader are cluttered with calls that do nothing. Strings get converted to strings with ToString on control text, feed addresses and XML element text. The delete-feed handler builds a TreeNode only to throw it away, and the settings reader converts the feed count to a string and ignores the result. This noise makes the code harder to read and suggests conversions matter where they don't. I want these redundant calls and allocations gone, with no change to how feeds are added, checked, deleted, downloaded or saved.

The form code calls ToString on values that are already strings in many places. These include txtDays.Text before int.TryParse, _txtLocalFilePath.Text before ConfigSettings.WriteSettings, node.Text when reading a checked feed URL, feedURL when building the notify icon text, addFeed.localNewFeed in the duplicate check and in WriteSetting, and treenode.Text in FeedFoundInList and before RemoveSetting. The settings code does the same with XmlElement.InnerText. On a string, ToString returns the same instance, so every one of these calls adds nothing. Dropping them leaves the values passed along exactly as before.

Two other spots are dead work rather than redundant conversions. In btnDeleteFeed_Click, treenode starts out as new TreeNode(), and the loop walks backwards over _viewFeedUrls.Nodes, reassigning it before it is read. That initial node is never used. I declare the variable without a value. The compiler's definite-assignment check will then confirm that the loop assigns it before the Checked test reads it. In the settings reader, the bare statement nodeList.Count.ToString() computes a string and discards it. The array sizing right below reads nodeList.Count directly, so removing the statement changes nothing.

I keep this as a pure cleanup and leave the surrounding comparisons alone, such as the "== false" and "== true" tests and the String.Compare calls. Rewriting those would mix style churn into a change meant to be behaviour-neutral and make it harder to review. The case-insensitive flag in FeedFoundInList stays. So does the culture-sensitive string.Compare in the delete path of the settings code, along with its "only save on match" behaviour.

The one real edge case is null. Calling ToString on a null reference throws, while passing null along does not. Control Text properties and InnerText should not return null, so those sites are unaffected. addFeed.localNewFeed is less certain. If the add-feed dialog can leave it null, the old code would have thrown at the duplicate check. The new code would hand null to FeedFoundInList and WriteSetting, and TreeNode.Nodes.Add already receives it unconverted. The guard code above that block probably ensures a value is present, but that still needs a look. Nothing else in the project should need to change, because no signatures move.

A test should pin down that behaviour is identical. Saving settings with a numeric day count, an empty one and a value like "5." should still write the path and either the number or -1. Adding a feed whose URL differs only in case from an existing one should still be rejected. Deleting several checked nodes should remove each from the tree and from settings while unchecked ones stay. Reading a settings file should still return the stored path, PubDays and one entry per feed node.